The code-behind of the receipt edit page under FrmPayAuth is harder to read than it should be. It repeats the full namespace for the receipt model type and for the JSON converter, casts values to int that are already int, and wraps lists in AsEnumerable() before binding the grid. It also builds a throwaway string just to write a script to the response, and one else-block brace is misaligned. The code should be tidied so that it reads cleanly and is easier to maintain. Loading, adding, editing, deleting and saving receipts must work exactly as they do now.

The page reads a JSON "Keys" value from the query string and deserializes it into a receipt entity. It uses that entity's key fields to fetch the header view with get_Data and the detail rows with getList, binds both, and keeps them in ViewState. It then lets the user add, edit and delete detail rows in memory, remembers deleted sequence numbers in "tmpDeleteList", and writes everything back inside a transaction on save. None of that behaviour needs to change. The trouble is the noise around it.

In Page_Load the JSON call spells out Newtonsoft.Json.JsonConvert and DBModel.tsbReceipt. Further down, the file already says new tsbReceipt() unqualified, so the short model name clearly resolves here. I will use tsbReceipt everywhere, including the ViewState casts in the save handler, the add, update and delete-detail handlers, and the new List in the add path. For JsonConvert I need to check that the Newtonsoft.Json namespace is imported at the top of the file, and add the using directive if it isn't. That part of the file isn't covered by these edits, so it is the one thing I must confirm or the build breaks.

Every call to get_Data, getList and getData passes (int)entity.tsbDecideSeq or (int)V.tsbDecideSeq. btnDeleteDtl_Click also does ilist.Add((int)selItem.tsbReceiveSeq). The add handler already assigns tsbReceiptList.Max(x => x.tsbReceiveSeq) + 1 straight to an int, which tells me tsbReceiveSeq is a plain int and its cast does nothing. I am probably right that tsbDecideSeq is int on both the model and tsbReceiptView as well. I still need to confirm that on both types before dropping those casts. If either one were int?, removing the cast would either fail to compile or route to a different overload, and I don't want that. tsbReceiveMoney.Value stays as it is, since that property is nullable and the .Value is doing real work.

Binding the grid with list.AsEnumerable() gains nothing over binding the List itself, because GridView enumerates any IEnumerable. ViewState still stores the List, not the wrapper, so dropping the call changes nothing at runtime. The same goes for the success scripts in the save and delete handlers. Passing the verbatim string straight to Response.Write instead of assigning it to sB first produces identical output. The literal text, including 儲存成功 and 刪除成功 and the 'btnPage' argument, must stay byte-for-byte the same. Initialising "tmpDeleteList" with new List<int>() inline likewise removes a local that existed only to be stored. I'll also realign the stray brace in the update handler's else branch. The companion list page gets the matching treatment: its DAO variable is oddly named day, which should read dao, and its get_List result can bind directly.

I considered going further, for example collapsing the long key-argument lists into a helper that takes the view. That would change method signatures on the DAO, which other pages probably call, and it goes beyond a readability pass. Keeping the DAO surface untouched keeps the risk confined to this page.

Because this is meant to be behaviour-neutral, a check should exercise the full round trip. Open the page with a valid Keys payload for both tsbKind "2" and another value, and confirm the fee label and both grids populate. Add a row, edit it, and delete another row. Then save and confirm the deleted sequence is removed from the database and the remaining rows are persisted. Also confirm the delete-all path clears the rows and writes the same closing script. A clean build confirms the casts and the namespace import are correct.